After I log out of my Google Play / Game Center account from the options window, things are left in a half-updated state. The play screen's account button is not updated correctly, and the options window's login button can stay disabled or greyed out while showing the guest (system) text. Logging out should leave both screens consistent so I can sign in again right away.

In the logout path, the handler shows message 222 and then calls SaveDataAccountType(EACCOUNT_TYPE.SYSTEM, true) and userDataMgr.ClearData() before it updates the active CPlayGameWindow. The branch that hides PlayWindow.GameCenterButton probably depends on which account was signed in. If the account type is already switched to SYSTEM and the user data is cleared, that branch sees the wrong state. So I'll update the play window first and save SYSTEM and clear the data afterwards, just before OnWindowClose and clearing IsLock. That is simpler than saving the old type in a local variable, and nothing between the two points needs the new state.

Separately, when the option window refreshes for EACCOUNT_TYPE.SYSTEM, it hides LogOut and sets GPGText to interface text 203. It never re-enables GPGButton, though, so a button that was disabled or tinted while signed in probably stays that way. I'll set GPGButton.enabled and force UIButtonColor.State.Normal immediately. A test should log in, log out, and then check that the play window's buttons match and the options login button can be clicked.